The `Facets` enum members have been renamed: for example `AllFacets` is now `All`, `Availability` is now `Available`, and `DisplaySettingsFacet` is now `ReadWriteSerialize`. The acquisition client action and parameter classes still pass the old `Facets.AllFacets`, so they no longer build. They need to use the current name and keep giving these objects every facet.

`AcquisitionClientAction` passes `Facets.AllFacets` to its base constructor in two places: the private device-backed constructor and the public parameterless constructor, which only throws `NotSupportedException`. `AcquisitionClientParameter` passes the same value. The enum now spells that member `All`, so each of these three references has to point at `Facets.All`. What these objects mean does not change; they still ask for every facet. I am not introducing an alias for the old name. Other call sites in the acquisition code are moving to `All` as well, and an alias would leave two spellings in use.

Across the codebase there is a wider rename going on: `Default` becomes `DefaultFlags` and `SaveFacet` becomes `Persistent`. Some of those swaps also change values, such as `Operator` becoming `DefaultFlags` and `AppearanceFacet` becoming `Value`. This file only uses `AllFacets`, so here it is a straight name change. What needs checking is that the project builds, and that actions and parameters created from a device ID still report all facets. Any test that relies on a facet being present should keep passing unchanged.